In the Windows helper class, the region around its interface members is labelled "IIO Members", which is misleading: the class belongs to the Win32 abstraction, not IO. The label should name the interface it implements, so anyone reading or folding regions finds the right one. This belongs to a wider naming cleanup.

The class in DraneTia.Installer.SPInstaller.Windows takes a file system in its constructor, reads INI values through NativeMethods.GetPrivateProfileString, and builds IniFile objects from a path, the file system and itself. Its members sit inside a region opened and closed as "IIO Members". The service locator resolves this class as IWin32 through new Windows.Win32(FileSystem), so the label is wrong. It is probably left over from copying or renaming. I am renaming both the #region and the #endregion text to "IWin32 Members" so the pair stays matched.

This is part of a broader tidy-up. Other files get a misspelled local variable corrected, a fully qualified IWin32 shortened, a redundant cast dropped, and a variable renamed to packagedSize to match its attribute. Nothing about behaviour changes here. Region text does not affect compilation, so a test only needs to confirm that the build still succeeds.